In PlayerSpaceShipStun, the code that builds the stun overlay copy of each hull renderer stores the new GameObject in a variable named just `obj`. The name says nothing about what the object is, so the block is harder to follow than it should be. Rename the variable so it reads as the stun copy of the hull. Behaviour must stay exactly the same.

Today, when a hull renderer has a MeshFilter and no stun copy exists yet in hullStunGameObjects[i], the code creates a GameObject named "Stun Version " plus the hull's name. It parents that object to hullRend.transform with an identity local transform. It adds a MeshFilter that shares the hull mesh, adds a MeshRenderer whose material array matches the length of hullRend.materials, and stores the object in hullStunGameObjects[i]. All of that goes through a local called `obj`, which hides that the thing is the stun overlay. Other generic locals like `rend` and `materials` sit beside it. I'm renaming it to `stunHull` because that matches the "Stun Version" naming and the hullStunGameObjects array it ends up in.

This is a pure rename inside one block. The GameObject name string, the transform setup, the mesh and material assignment, and the array store all stay as they are. I'm leaving `rend` and `materials` alone, since their meaning is already clear. Behaviour shouldn't change, so the useful check is that the stun hull still overlays the original and shows the stun material in every slot, and that it is still created only once per hull index.